Reading all memberships "as at" a date drops memberships that began later on that same day. A search date carries no time of day, so it arrives as midnight, and anything timestamped after midnight looks as if it has not started yet. A membership that starts at any time on the search date should count as started by that date.

The membership read filters on whether a membership started by the search date. It probably compares the stored start timestamp with the search DateTime as it stands. A caller passing new DateTime(2025, 9, 1) gets midnight. A membership that starts at 2025-09-01 08:00 then fails the check, even though it clearly began on that date. The current fixture hides this because every start value is a bare date, which parses to midnight too. The current test also searches on 2026-01-01, well after every start it expects.

I want the cutoff to cover the whole search day. That means comparing calendar dates, or treating the bound as the end of that day. I will not ask callers to pass a later time, because a search date has no time of day. To pin this down, I give the fixture's g2/p1 membership an 08:00 start and run ReadAllMembershipsReadsThoseStartedByTheSearchDate on exactly 2025-09-01. The expected set stays g1/p1, g1/p2 and g2/p1. This checks that the same-day start is included. It also checks that later starts, such as g2/p2 on 2026-02-10 and the g3 memberships, stay excluded. The fixture parser probably also needs to accept a start value with a time part.